When registering an operator patient by index, the method still answers "OK" even if the registration itself fails, so callers cannot tell that nothing was saved. A failed registration should report "Erro", just like a bad index does. The background online sync for a private patient should also run on the right patient.

Today the method checks Pacientesoperadora.ElementAtOrDefault(idx) and, if the entry exists, calls cadastrarPacienteOperadora(). The result only decides whether listviewpaciente is cleared and listarpaciente reloads, filtered by that patient's Nome. After that the method returns "OK" either way, and its comment even documents this. An out-of-range idx already yields "Erro", and a null list throws. I'll keep those paths, and keep the reload on success. I'll add an else branch that returns "Erro" when the registration result isn't "OK", and update the comment to match. Using the same "Erro" string lets callers that already check for it handle this case without changes. Callers that ignored the result still need a look.

Separately, the cadastraronline thread calls sincronizarPacienteParticular on objpaciente. Nearby code seems to use a local paciente, so the lambda is probably syncing the wrong object, and I'll switch it to paciente. Tests should check three cases: a valid index whose registration fails returns "Erro" and leaves the grid untouched; a successful one returns "OK" and reloads the grid; an out-of-range index still returns "Erro".